The compare-and-sync test that runs against a DDL script only checks tables and columns. It says nothing about stored procedures, so nobody would notice if a procedure that exists only in the script were imported into the wrong place. In particular, it could end up inside a stored procedure package the model already has but that has nothing to do with it. I want the test to cover this case. It should show that an imported procedure goes into a package of its own, and that the existing package keeps only its original procedure.

The test builds a schema "S" with an orders table that has an INT ID and a PK_ORDERS constraint. It writes a temporary DDL script that recreates the table with an extra NOTE column, then drives the compare wizard through the User.OnCompare delegate. Every sync item is recorded. Only the column item whose database value is "NOTE" is set to IMPORT, and everything else is set to IGNORE. Afterwards the test checks the compared list and the change summary, and that the orders class now has two attributes with NOTE second. Stored procedures never appear.

I want to pin down what happens when the script brings a procedure the model doesn't have while the model already owns an unrelated stored procedure package. The risk is that the import reuses whichever package it finds in the schema and appends the new procedure there. That would quietly change a package the user never touched. The expected behaviour is that the new procedure gets a fresh package. This test can show that without any product code changing.

So I add a package "SPP" with a procedure "OLDPROC" to the sales model next to the table. I append a "CREATE PROCEDURE NEWPROC (P_X IN INTEGER) IS BEGIN NULL; END;" statement to the script, followed by a "/" terminator line. In the delegate, a second flag marks the item whose type is SYNCITEM_STOREDPROCEDURE_NAME and whose database value is "NEWPROC" for IMPORT, alongside the NOTE column. Everything else stays ignored. That includes whatever difference OLDPROC produces, since the script lacks it. So nothing should be deleted, and the old package should be left as it is. The comment describing the wizard's pages needs to mention the procedure as well as the column.

For the assertions, I rely on the order of classes in the schema. The orders table is class 1 and SPP, created second, is class 2. A newly created package should be class 3. I assert that class 2 still has exactly one operation, and that class 3's first operation is named NEWPROC. This ordering is an assumption about how the importer appends classes, and it probably holds, but it's worth confirming when the test runs. The existing checks on the table stay as they are, and should still pass because the column handling is unchanged.

One edge case is the script parser. The chosen DBMS is ANSI SQL-92, and the procedure body uses Oracle-style syntax with a slash terminator. If the parser rejects it, the procedure item never appears and the class 3 lookup fails, which would at least fail loudly rather than pass by accident.